Saving a logger's report while it is still open does not work reliably. The copy may fail, or it may miss data that is buffered but not yet written. Callers need to snapshot the report mid-session and get everything logged so far. That snapshot should match the file saved after the logger is disposed.

Right now the logger opens its file with File.Create, and Save just calls File.Copy. The doc comment says Save copies the file "while it may still be open for writing", but File.Create probably gives the writer exclusive access, so copying during a session can fail. Also, the BinaryWriter over _fileStream is never flushed before the copy, so buffered bytes would be missing. To fix this I'll open the write stream with FileShare.Read. In Save I'll flush _pSerTest when the logger isn't disposed yet, then copy with an explicit read stream using FileShare.ReadWrite. The target is opened with FileMode.CreateNew, so Save still throws if the target already exists, the same as File.Copy did.

The test should save "open.SPack" before Dispose and "report.SPack" after it, then assert both files have identical bytes. Whether Dispose writes a trailer or anything else that would make the two differ still needs a look.